When a mapped parameter is deleted, its mapping is removed from the Revit parameters list only. The type parameter list and the connector parameter lists keep stale references to the deleted parameter. Deleting a mapped parameter should clear it from those lists as well. The family type name entry should stay as it is.

Today the deletion loop walks mappedParameters and calls parametersManager.RevitParameters.Remove for each one, and the comment says plainly that the type, family type name and connector lists keep their entries. Those leftovers probably still show up in the type mapping and on connectors, or get exported, even though the parameter they point to is gone. I want the same loop to also remove each mapped parameter from parametersManager.RevitTypeParameters and from every connector in connectorManager.Connectors.Values. The family type name parameter is deliberately left alone, and I will update the comment to say so.

Connector.Parameters may not be exposed as a mutable list. So I cast it to System.Collections.IList with a null-conditional Remove. That way a collection that is not an IList is skipped rather than throwing. Because of that, I still need to check what type Parameters really is, or some connectors would quietly never be pruned. Calling Remove when the parameter is absent does nothing, so connectors that never referenced it are fine.

A test should delete a mapped parameter that appears in the type list and on two connectors. It should then check that it is gone from all three, that other parameters stay, and that the family type name mapping is unchanged.